Undoing an applied change set fails when it created a layer or level and a pre-existing element was moved onto it. The undo plan deletes the created items first, while existing elements still rest on them. Undo should put existing elements back first and remove created items last.

Today UndoPlan.Build puts one delete of every created id at the front of the plan. After that it adds each step's reversals, walking the reversals from last step to first. This is fine while created things stand alone. It breaks when an element that existed before was moved onto a created layer or level. The delete then hits something that is still in use, and it either fails or takes the old element with it. If the reversals run first, every existing element is back where it was before anything created is removed. So I move the delete to the end of the plan and keep the last-first order of the reversals. I will not split the delete per step, because one delete at the end is enough and keeps the plan short. When nothing was created, no delete is added at all.

The doc comment needs to describe the new order. In the test, the delete of "n1" now comes after the setParameters and move steps, and I rename the test to match. The Violations checks should still pass with the delete at the end. Whether Violations cares about where the delete sits probably needs a quick look.